In the settlement code that pays out or takes chips from each player, the loops over the win and lose chip dictionaries keep the parsed seat number in a local called `flag`. It is compared against `mySeatId`, `leftSeatId`, `rightSeatId` and `oppositeSeatId` to pick the operation component and player head to update. The name reads like a boolean and hides what the value is, which makes these branches harder to read and review. I want the local to say plainly that it is a seat id. Behaviour must stay exactly the same.

Three blocks in this file do almost the same thing. They walk a dictionary keyed by seat ids stored as strings, parse the key with int.Parse, and match it against the four seat ids held by the TALVARIOManager singleton. The first block runs inside a tween callback and uses item.Value.deltaChip and finalChip. The second also calls SetScore with item.Value.score. The third reads chip and tcoin from item.Value[0] and item.Value[1] and flies the negated chip. In all three the parsed integer is stored in a local named `flag`.

The trouble is only naming. `flag` suggests a true/false switch, but the value is a seat number. A reader checking the else-if chain has to look back at the int.Parse line to see that the comparisons are between seats. The same vague `flag` name turns up in several other places in the codebase, for booleans, for a spawned Transform and for validity checks. I'm renaming those in their own files to what each one actually holds, and this file is the seat-id case.

The fix is to rename the local to `seatId` in each block and keep everything else the same. I'm not merging the three blocks into a shared helper, even though they clearly repeat. Their value shapes differ (a struct with deltaChip, finalChip and score in one case, an indexable pair in the other), one block sets the score and the others don't, one negates the chip, and only the "my" branch passes true to ResetPlayerTCoinCoroutine. Folding those differences into a helper would be a real refactor with its own risk, and the point here is readability with no change in behaviour. Renaming `chip` or `tcoin` is also unnecessary, since those names already describe their values.

Edge cases stay as they are. int.Parse still throws if a key is not numeric, and in the first block that throw still happens inside the tween callback. The comment above that block already warns about this, and the rename doesn't affect it. A seat id that matches none of the four branches still falls through silently in each block, as before. Each block declares its own local inside its own loop or callback scope, so the new name can't clash between blocks. Before settling on `seatId` I should check that nothing else in those scopes already uses that name, for example a field the lambda captures. Within the lines I'm editing nothing does, but a quick search of the file would confirm it.

Nothing outside these scopes refers to the local, so no other code needs to change. The comment about dictionary keys being seat ids written as strings now matches the variable name directly, which is part of the benefit. The renames in the related files are independent and don't depend on this one.

Since the change is meant to keep behaviour identical, the test is about keeping it that way. The code must compile, and existing settlement flows must still route each dictionary entry to the right head and operation component for my, left, right and opposite seats. That includes the true argument on my own seat's ResetPlayerTCoinCoroutine and the negated chip in the third block. A settlement with one entry per seat, checked for which component receives FlyScore and with what value, would lock in the mapping across the rename.